Global hotkeys that combine several modifiers, such as Ctrl+Shift+D or Ctrl+Alt+X, register as the bare key with no modifiers at all. Only single-modifier hotkeys work today. Combined modifiers should be kept so multi-modifier shortcuts register as the user configured them.

Right now the hotkey conversion shifts the Keys value right by 16 and switches on the result. It only recognizes exactly 1, 2 or 4, mapping them to MOD_SHIFT 0x0004, MOD_CONTROL 0x0002 and MOD_ALT 0x0001. Any combination gives a high word like 3 or 6, which falls through the switch, so modifiers stays 0. The hotkey then registers as the plain virtual key, which is wrong and probably clashes with normal typing.

The high word is a bit field, so I'll test each bit on its own and OR the matching modifier into the result, rather than adding switch cases for every combination. Any high-word bits other than 1, 2 and 4 are still ignored, and masking the low word to get the key stays as it is. A test should check that Control+D yields 0x0002 with key 0x44, that Control+Shift yields 0x0006, that all three modifiers yield 0x0007, and that a key with no modifier yields 0.